The mapping passed to the report loaders (the FTP, FTF, estimated-individual and fraud/accuracy reports, plus the headers) is declared as keyed by (reportLinkNumber, reportCode) yielding a penalty code. It is actually keyed by a penalty's (code, number) pair and yields that penalty's report link number. The signatures and summaries should describe the real mapping so callers aren't misled.

In IProcessFTP.LoadReportTable, the reportLinkNumberPenCode parameter is typed IDictionary<(int reportLinkNumber, int reportCode), int>. The summary says penalty results are matched to report lines through a penalty code stored under each link-number/report-code pair. The other report interfaces describe it in different wording each time, sometimes as resolving to a penalty code before results are read. The values and usage point the other way: each penalty's (code, number) pair leads to its report link number. Because the tuple element names and comments invert this, anyone writing a lookup against them would probably build the key wrongly.

My fix renames the tuple elements to (int penCode, int penNum) and rewrites the summary to one consistent sentence. Tuple element names don't affect type identity, so callers still compile. I'll change every interface and implementation that carries this dictionary at once, including RunReports and GetHeaders and the EstInd service, so the names stay consistent. I'll keep the parameter name reportLinkNumberPenCode to avoid a wider rename, though it stays a little confusing. Any place that builds or indexes the dictionary still needs a look to confirm it uses (penCode, penNum) order. A test should pin down that a penalty's (code, number) pair looks up its report link number.